When a print field has a display format and holds text that is not a number, printing fails with an exception because the value cannot be converted. Such values should print as their original text, so that one odd field does not abort the whole printout.

Right now the string branch for formatted values replaces the current culture's decimal separator with '.' and then calls Convert.ToDouble with invariant info. On a German system, for example, "1,5" becomes 1.5, which is then passed to CPlusPlus.Sprintf with "%" plus displayFormat. Any text that doesn't parse, such as a label, a dash or an empty string, makes Convert.ToDouble throw, and the comment even says so. I'd rather not wrap this in try/catch, since a parse failure here is an expected case, not an exceptional one. Instead I'll use double.TryParse with the same invariant info and the same separator replacement. On success the value goes through Sprintf exactly as before. On failure returnText is set to stringValue.Value unchanged.

I need to choose the number styles carefully. Convert.ToDouble uses Float | AllowThousands, so passing those same styles keeps the set of accepted inputs unchanged. One caveat is that on a culture whose group separator is '.', the replacement can make thousands grouping ambiguous. That behaves the same as before, so I'm not addressing it here. Tests should check three things: "1,5" under a German culture still formats as a number, non-numeric text comes back verbatim, and an empty string no longer throws.